The logging wrapper's two GetChildren overloads (plain and generic) don't log their results the way other sequence-returning calls do. The child nodes they return should be logged consistently while callers still get back the same nodes, or null, with the same element type.

Right now both GetChildren overloads hand their lambda straight to DoInvoke, so its type argument is inferred as IEnumerable<VfsNode> or IEnumerable<T>. My reading is that DoInvoke's result handling for sequences probably keys on IEnumerable<object>, so these calls take a different path than other list-returning members. I still need to check that against DoInvoke itself. I can't change DoInvoke to accept any IEnumerable<X>, because that would mean reflection or a second overload. The narrower fix is to pin the type argument to IEnumerable<object>, cast the wrapped result to object before it goes in, and cast it back to VfsNode or T on the way out.

The null-conditional operators keep a null result from the provider as null in both directions. Cast is lazy, so the outer cast adds no extra enumeration, though whatever DoInvoke does with the sequence still applies. A test should check three things: the decorated call returns the same nodes, a null result stays null, and the log output includes the children.